When a file is written, reals in exponent form come out in a way STEP readers reject. 1E-05 is written without a decimal point, and 1E+20 gets a trailing period after the exponent. Every finite real should be written with its period before the exponent, such as 1.E-05 and 1.E+20.

ToIfcString takes the round-trip "R" string and appends a period only when Math.Round(data) equals data and the string has no '.'. That test mixes up "integral" with "needs a period". For 1E-05 the rounding check fails, so the output stays "1E-05" with no period. For 1E+20 the check passes, so the period lands after the exponent as "1E+20.". The doc comment describes neither case correctly. Infinity also passes the rounding check and gets a period appended.

I'll drop the rounding test. Any finite value whose string has no '.' gets a period, placed just before 'E' when there is one, otherwise at the end. The IsFinite guard keeps NaN and Infinity out of this path. I'll correct the doc comment too. A round-trip test should pin down both exponent signs. The 1.E-05 value probably already exists in the wall sample, and I can swap in 1.E+20 for #10's 3000.